The gap-finding code in BarDetectorMovingAverage is hard to follow because many local names say something different from what they hold. A step marker for error logs is called an index. Thresholds that subtract a tolerance are called "plus tolerance". A standard deviation output is named as a sample index, and several values named as indexes are really positions. Anyone debugging bar detection is misled by these names. Every name should describe its actual contents, and detection results, log text and exception messages must stay exactly as they are today.

The detection logic itself is fine. The trouble is that the names in it mislead the reader. In FinaliseRecording, the local startingIndex is set to 0, 1, 2 and 3 as the loop moves on, and the catch block writes it as "Location =". It never indexes anything. It is a breadcrumb for the failing step, so I'll call it failingLocation and update the comment that explains it. The comment and the message text both refer to the location, so the logged output stays the same.

In FindGap, leadSampleMinPlusTolerance and trailSampleMinPlusTolerance are each computed as a minimum minus an exclusion width, or NaN when that side has no samples. The target passes only if its displacement is below that value or the value is NaN. "Plus" is the opposite of what happens, so they become leadSampleMinLessTolerance and trailSampleMinLessTolerance. The string "Gap Found: Leading Samples … Trailing Samples …" concatenates these values, and only the variable names inside it change. GapMinPlusTolerance is simply _startingBarMinGapDepth, scaled by boostFactor when enough bars exist, so minGapDepth describes it better. I'm also renaming the exception variable exo to e to match the catch in FinaliseRecording.

FindMissingBarGap is the worst case. The out parameter from GetAverageBarWidth is named prevBarLastSampleIndex, but the other caller passes a variable called standardDeviation into the same out slot, so that is probably what it holds. I'll use that name. currBarFirstSampleIndex and previousPeakIndex come from GetPreviousGapPosition, and each is either subtracted from Sample.Position or has a bar width added to it, so they are positions. They become previousGapPosition and previousPeakPosition. latestSamplePosition is really the interpolated spot passed to GetClosestPeakPosition, so targetPosition fits better. The method that computes the width ratio gets the same position rename, and I'm returning the quotient directly instead of through a ratio local.

In GetSampleRangeStats, the out parameters are named leading… and the loop counter leadingSampleCounter, even though the method is general over any [start, end) range. I expect FindGap calls it for trailing samples too. The call sites should still get a look. I'll rename them rangeAverage, rangeStdDev, rangeMin and sampleIndex. These are out parameters, so callers pass by position and keep their own names. Renaming them does not ripple outward. The field _sampleStateBarList in the bar-building loop is actually a local with a field-style underscore, and it holds only the peaks. peakSampleStateList says that.

I want to be careful not to change arithmetic. In the interpolation I'm dropping the second (double) cast on roundedNumGaps. thisGap is already cast to double, so the division stays floating-point and the value is the same. Inlining the ratio return is also value-identical. Every comparison, bound, the 0.15/0.85 fraction window, the 1.5 boost and the NaN handling stay as they are. No public member is renamed, so nothing outside this file should need to change. I'll still do a quick search to confirm that none of these locals are referenced through reflection or string names.

Since behaviour should not move at all, the useful test is a regression check rather than a new case. I'll feed a fixed recording through the detector and assert that the resulting bar list is identical, with the same peak positions and the same Explanation strings. It should include a recording with a doubled bar width, to exercise the missing-bar interpolation path, and one with empty leading or trailing ranges, to cover the NaN pass-through. A test that forces an exception in FinaliseRecording should confirm the message still ends with "Location = " followed by the step number.